On a GST sale, the Standard invoice for item vouchers does not read like a tax invoice. The item lines and the sub total do not show the taxable value, and the CGST, SGST/UTGST and IGST amounts are not printed anywhere, so the reader cannot see how the grand total is made up. The amount in words shares a line with its label and gets cut off on larger totals. Lines saved without an HSN code also print blank. The Standard document should show the taxable value per line and in total, the GST amounts, the grand total and the full amount in words.

The Standard layout for item vouchers is a fixed set of section strings in KP_StdItemLayout, written in the same form frmConfigInvFormat saves. Each item row in P3 ends with Item_Amount, and P5 totals with Item_Grand_Total. Those are probably the tax-inclusive line amounts, or at least not the taxable value. P4 has only a rule, the bold Grand Total row, then "Amount in words :" at width 17 followed by Amount_Grand_Total_In_Words at width 52 on the same line, and a closing rule. Nothing in the layout prints GST. On a sale where two lines carry 600 and 750 before tax, with 9% CGST and 9% SGST on each, the printout never shows the 1,350 taxable value or the 121.50 of each tax. The words for an amount like 1,593 can easily run past 52 characters and get clipped.

The fields I need already exist in PrintFuntions: Item_Amount_Before_Tax, Taxable_Value_Invoice, CGST_Value_Invoice, SGST_Value_Invoice and IGST_Value_Invoice. So this is a layout change, not new code. P3's last column becomes Item_Amount_Before_Tax and P5's total becomes Taxable_Value_Invoice, both at width 11 right-aligned so the columns stay where they are. P4 gets three rows before the rule: CGST, SGST/UTGST and IGST. Each row is 29 blanks, a 29-wide label and an 11-wide value, which matches the Grand Total row and fills the 69-character width used by HORIZ_LINE_FULL and the header. The words move to their own line at width 69, with the label left alone above them. I prefer that to widening the field on the shared line, because 52 is all that is left after the 17-character label.

I also considered printing the tax rows only when they are non-zero. The format language shown here has no conditional, only fields, text and spacing. So all three rows print, and on an intrastate sale IGST simply shows its zero value, and the reverse on an interstate sale. That is acceptable for a default layout, and users who want it tighter can edit the format. One ordering point: bill sundries in P7 print after the taxable sub total and before the GST rows, which is the order the layout comment already describes, so sundries appear before tax in the totals block.

HSN is the other gap. Item_HSN_Code reads only the line's T24. The voucher form can leave that empty or "0", so the fallback to the item master's T5 belongs in that function and not in the layout. The header comment also needs to say that P3 is printed at taxable value and that P4 now carries the GST totals.

What I still need to check is how this constant reaches companies. If the Standard format is written into Master1 (MasterType 105, V1 being the voucher type) only when a company is created, then existing companies keep the old layout until they are re-seeded or the format is edited. I need to look at where KP_StdItemLayout is consumed before I assume anything about upgrades.

The test should save a GST sale the way the voucher form does: one item with HSN on the master, two lines, the second with HSNCode "0". It should assert that line 2's HSN comes from the master, that line 2's amount before tax is 750.00, that the invoice taxable value is 1,350.00, and that CGST and SGST are each 121.50. For the words, it should read the stored Standard P4 for the sale voucher type, take the declared width of Amount_Grand_Total_In_Words, and check that it is at least the length of the words, which end in "Only". That pins the truncation fix to the saved layout rather than to a constant.